When I import products with a purchase price and a purchase VAT rate, the VAT-inclusive purchase price comes out equal to the net price, as if the rate were zero. A price of 100,5 at 20% VAT should become 120,6, not stay at 100,5. Imported costs must carry the correct VAT.

In the import code, the gross price is `product_.Alis_Fiyat * (1 + product.Alis_KDV / 100)`. The comment above it already warns that if `Alis_KDV` is an integer type, the division truncates, and that looks like the cause. 20 / 100 becomes 0, so the factor is 1 and the price passes through unchanged. The same expression sits in another place that computes `Alis_Fiyat_Kdvli` from `Alis_Fiyat`, so both sites need fixing together. Otherwise the two paths disagree.

I'll make the divisor a double literal, `100d`, so the division is done in floating point whatever the declared type of `Alis_KDV` is. Casting the field or changing its type would reach further than the bug needs. The outdated truncation warning in the comment goes. A test should import a file with an "Alış Fiyatı" of 100,5 and an "Alış KDV" of 20 while "previous data kept on import" is on. It should then check that the card's `Alis_Fiyat` is 120.6 to two decimals, which fails under integer division.